The result-type values we pass to the results reader still use the generic names "node" and "boundary condition". The reader's own checks are already phrased as gravity-node and boundary validity (IsGravityNodeValid, IsBoundaryValid). The result-type names are being aligned with that wording. Every call site that reads node or boundary results for specific energy, energy and headwall values has to follow the new names so the solution keeps building. Each read must return exactly what it does today: the same element, field, time step and NaN handling.

In this class the specific energy at the entry and exit of an element is worked out in one of two ways. For a node, it reads the bounding depth and velocity from the reader with ElementResultType.Node, using the DepthIn/VelocityIn fields for entry and DepthOut/VelocityOut for exit. For a boundary that is a StormNodeFlowSource, it reads "BasicDepthResults_Depth" and "BasicVelocityResults_Velocity" with ElementResultType.BoundaryCondition and uses the same value for entry and exit. The arithmetic is fine. What is changing is the vocabulary of the result-type enumeration.

The reader gates these reads with IsGravityNodeValid and IsBoundaryValid, so the enum names Node and BoundaryCondition do not match the categories the reader actually exposes. The enumeration is probably being renamed alongside this work, to GravityNode and Boundary. Once that happens, every use of the old names stops compiling. So I switch each read here to the new member names, and the matching call sites in the energy and headwall classes need the same treatment. Those include the headloss-method branches, the time-step-zero headwall cases and the pond and pump-station lookups. Any other users of the old names will need a look too.

I could keep the old names as obsolete aliases pointing at the same underlying values and move callers over gradually. I am not doing that. Two names for one category in the same enum brings back the ambiguity the rename is meant to remove. It would also let new code keep writing Node and BoundaryCondition without anyone noticing. A straight rename at every call site is mechanical and the compiler checks it. No mapping layer or translation helper is needed, because the meaning of each value is unchanged.

The main risk is an accidental change in behaviour, so everything except the enum member must stay as it is. The element id, the field constants or string names, and the time step each read uses stay the same. The early return of NaN when the depth is NaN stays. So does the existing behaviour where only depth is checked and a NaN velocity still flows into the sum. I also have to keep the gravity-node and boundary mapping straight. Node becomes GravityNode and BoundaryCondition becomes Boundary. It would be easy to slip when both appear in neighbouring branches, as they do in the entry and exit methods.

Tests should pin down that results are identical across the rename. For a gravity node, entry and exit specific energy must come from the DepthIn/VelocityIn and DepthOut/VelocityOut fields at the requested time step. For a flow-source boundary, both must equal the value computed from the basic depth and velocity. A NaN depth must give NaN in each branch. A reader stub that records the result type it was asked for would catch any call left on the wrong category.